The internet connection check sometimes never settles. If the request throws, callers wait forever with no failure reported. The timeout stalls while the game's time is paused. Frequent calls keep postponing the next real check. It should always finish and report.

In TestInternetConnection, a call that arrives before checkInternetAtThisIntervalMinimum has passed is logged and skipped. It also stamps lastTimeInternetWereChecked with the current time, though no check ran. A caller polling more often than the interval therefore keeps sliding the window and may never get a real check, so I stop updating the timestamp on the skipped path. When building or sending the request throws, the catch only logs a warning and breaks. isWaitingInternetCheckResponse stays set, SavedNetworkStatus keeps its old value and failedCallBack never fires, so anything waiting on the result hangs. That path should fail the same way the timeout does: mark the network as down, clear the waiting flag, and call failedCallBack if it is set.

The timeout loop adds Time.deltaTime, which follows timeScale. With the game paused at zero scale, timeTaken never grows and maxTime is never reached. Time.unscaledDeltaTime fixes this and matches the realtimeSinceStartup clock already used for throttling.

Tests should pin three things. Repeated calls inside the interval must not push the next check back. A throwing request must call the failure callback and clear the waiting flag. The timeout must still fire while timeScale is zero.